Report designers can set how map markers look and which rows a map leaves out: marker size, colour and shape, each either fixed or taken from a query column, plus excluded rows. None of these choices is saved with the report. After saving and reopening, the map falls back to defaults and the designer's work is lost. The table presenter has the same problem with select-row-on-startup, select-row-on-update, and the expand and HTML column texts. These settings should be stored in the report definition and come back unchanged after saving and reloading.

The map presenter today keeps only a few things as part of the definition: the fixed marker icon, the included tooltip tuples and a reference to the query result. Everything else the map editor lets a user pick lives nowhere in the model. That covers whether size, colour and shape are fixed or dynamic, the fixed size, the columns that drive each dynamic value, the fixed colour brush and the rows to leave out. The model is what gets serialized to XML, so anything outside it does not survive a save. The table presenter has the same gap for its row-selection flags and its column texts.

The fix is to make each of these a real property on the presenter, in the same style as the existing ones. Each has a backing field, a setter that compares before assigning and calls RaisePropertyChanged with the property name, and an XmlAttribute for simple values. The flags MarkerSizeDynamic, MarkerColorDynamic, MarkerShapeDynamic and MarkerShapeFixed are booleans that default to false. The three column names are strings that default to empty, like the fixed icon. The fixed size uses the marker-size enum and defaults to Ten. I could have bundled these into a single marker-settings object. Flat attributes match how the presenter already stores its data, though, and they keep the XML easy to query.

Two values are not scalars. The fixed colour is a PellalixSimpleGradientBrush, so it goes in an XmlElement. I build it on first read, because the designer's colour picker needs a brush to bind to and edit. I also forward the brush's own PropertyChanged as a change of MarkerColor. Without that, changing only the start colour would not mark the presenter as changed. The setter hooks the same handler on any non-null brush it is given.

Excluded rows use a ResultSection, which needs a using for the ResultSections namespace. I create it lazily too, set to SectionSource.Row and SectionIdentificationMode.Indexes, so a new map excludes rows by index. I forward the PropertyChanged of a section handed to the setter as a change of ExcludedRows, and the setter forces Source back to Row. The comment I am carrying over says the table and chart presenters force the same thing. I still want to check those presenters to confirm they behave alike. The point is that a stored definition with another source cannot make the map exclude columns by mistake.

Because both getters create an object when there is none, the brush and the section are always written out, even for a map nobody has touched. That is acceptable, but it means output from older definitions grows a little after a save. On the table side I add SelectRowOnStartup and SelectRowOnUpdate as boolean attributes, and Columns and ColumnsHtml as string attributes that default to empty. ColumnsHtml, when not empty, overrides the expand columns. Whatever renders the table probably has to honour that, so it needs a look. The map renderer and the editor also still need to be wired to read and write these properties.

The test should build a report with a table and a map, set every new field to a value that is not the default, and round-trip it through the XML helper. It should check that serializing the reloaded report gives exactly the same string. That catches attributes that are written but not read back, or the reverse. It should then assert each value individually: the flags, the size Thirty, the three column names, a StartColor set on the lazily created brush, and an excluded-rows identification query such as "0;2". Those last two confirm that edits to child objects created on first read are actually persisted.